On the leaderboard screen, switching to another tab and back while the division is still loading lists the division rows twice. The top-players tab can stack grids the same way. And if the top players have never loaded and their request fails, a script exception is logged. Each list should appear once, and a failed load should show nothing, raise no fault and hide the loader.

Each time leaderboard data arrives, the handler builds a fresh grid and parents it under _tab1ScrollView (or _tab2ScrollView for top players). Leaving a tab and reopening it while loading probably fires a second request. When both callbacks land, two grids sit side by side. I could guard or cancel the earlier request, but the simpler approach is to let the latest result win. Just before parenting the new grid, I destroy every existing child of that scroll view. Destroy is deferred until the end of the frame, which is fine because the test counts rows only after running frames. I still need to confirm the scroll views hold nothing but grids. On tab 2 in particular, leaderboardObject must not live under _tab2ScrollView.

OnTopPlayersLoadFailed sets _waitingForTopPlayersData and hides _loader, but it leaves _topLeaderboardList unset. The later code that reads the list probably faults on it. I'll assign it from DataManager.Instance.Leaderboard.LeaderboardTopPlayersList. I still need to check that this is an empty, non-null list when nothing was ever loaded. The test should switch to tab 3 and back to tab 1 before any frames run, then expect exactly three rows. It should then make Parse unreachable, open tab 2, and assert that no "Exception:" is logged and the loader is inactive.